Report preview logic in the Remedical view models compares QualifiedState against the bare numbers 0, 1 and 2. A reader has to guess what each number means, and a renumbering would quietly break the checks. The conditions should state the named quality-check states instead.

Today this view model decides which report to preview from magic numbers. It first checks that the creator is not "VAid", and then, if QualifiedState is 0 (not yet checked), it opens NewPreviewReportPageViewModel for each such report in turn. It treats 1 or 2 as already checked, qualified or unqualified, and takes the other preview branch. The comments try to explain the numbers, but the numbers themselves carry no meaning. The Protocol.Infrastructures.QualifiedState enum already names UnSet, Qualified and UnQualified, so I can compare against those values cast to int.

The cast keeps the int field and the behaviour as they are. That only holds if UnSet, Qualified and UnQualified map to 0, 1 and 2, which I should confirm in the enum. I use the fully qualified name because this file probably has no using for that namespace. The same magic numbers turn up in sibling view models in Remedical and RemoteDiagnosis, including the IfShowQCLogoOnReport loops, so they should change together. A test should pin down that UnSet reports from non-VAid creators still get previewed, and that Qualified and UnQualified reports still reach the second branch.